In MistTrail, the class constant `Spacing` and the local `spacing` in the point-dropping code differ only by case. That makes them easy to confuse. The constant is really a fraction of the flight radius, not a distance. It needs a name that says so, so readers stop mistaking it for metres, with behaviour unchanged.

Right now MistTrail has a private const `Spacing` of 0.6f. The method that drops trail points reads `Plugin.FlightRadius.Value` and computes a local `spacing` as `Mathf.Max(1f, radius * Spacing)`. So the constant is a ratio of the radius, and the local is the real distance in metres, clamped to at least one metre. The comment says the same thing: with a 10 m radius a point lands every 6 m. Having `Spacing` and `spacing` side by side, differing only in case, invites the misreading that the constant is the distance itself.

I'm renaming the constant to `SpacingPart` so it reads as a fraction of the radius. I'm leaving the local alone because it is the true spacing. The value, the one-metre floor and the first-frame `_started` handling stay exactly as they are. The constant is private, so the only use to update is that one expression. No other code should need changes. A test, if any, should still see points every 6 m for a 10 m radius and every 1 m once the radius drops below about 1.67 m.